Engine changes to how grounded and gravity-bound enemies settle in their first frame have shifted the ledge stone's starting state. The fire-skull stone test should still check that a stone slides to a stop and turns at a platform's ledge, from a start the scene fully defines.

The test builds a small map with a three-tile platform and spawns two EnemyBossFireSkullStone instances. One, "stone", is on the floor and is given an xVel of 3. The other, "ledge", is placed at 104 40, probably on top of the platform. The test runs one frame before it reads them.

The surrounding engine work changes how these enemies settle. It covers resters under up or side gravity, the worm on side walls and crawlers. Because of that, what "ledge" has set up from its spawn position before it lands probably no longer matches what it would have on the platform. Other scene tests deal with the same issue the same way: after "run 1" they call reset on the fish, the spring and the plain crawler. I'll follow that pattern rather than move the spawn point or tune expected values. After the first frame I'll add "call ledge reset", so the stone re-initialises from where it has settled. The assertions stay as they are and should still pin down the stop and the turn at the ledge. I need to check that reset on this class only re-derives its starting state and does not teleport the stone.